When someone who has already approved a contract opens it to take back that approval, the system cannot tell whether the contract is still in edit or where it stands in audit. Only contracts still being edited should be re-auditable, so the contract's status and audit status need to be available when it is loaded.

Today the contract GetModel query selects only SC_NO, SC_ORDER_NO and SC_CREATE_DT from SALES_CONTRACT, so the model it returns has no status at all. The re-audit flow opens from the list of audits I have already passed, and it has to decide whether the contract behind an audit may still be taken back. The re-audit link should appear only for a contract that is still in edit. That decision needs SC_STATUS and probably SC_AUDIT_STATUS too, and those are not loaded now.

I'll add both columns to the same SELECT and map them with Method.FixToInt, the way the other fields are read. I won't add a separate status query. The order loader gets the same treatment with SO_ORDER_STATUS and SO_AUDIT_STATUS. The Contract entity probably needs the two new properties, and I should check how FixToInt handles NULL status values. A test should seed two contracts with different SC_STATUS values, one with status 1 and one with status 2, each with an audit I passed. It should pin down that only the status-1 contract gets the ReAudit link.